Validating the pools in ValiderPoules does not give the result expected from a final validation. The pool creation and the refresh of the displayed data afterwards both run with an option switched on that this step should not use. Validation should build, record and display the pools correctly.

In ValiderPoules, the code opens a gauge and builds the pools with poules43. It passes s43 and s32, a fourth argument of True, False, the chkQualBase choice and the base from cboBase. It then writes each pool to the database and refreshes htmDonn through RempDonn, whose fifth argument is True. Both of these True flags look wrong for a final validation. They probably select behaviour meant for another caller, such as a preview or an interactive step, rather than the definitive draw. I still need to check both signatures to confirm what each flag controls.

I prefer to pass False at both call sites rather than change the defaults inside poules43 or RempDonn. Other callers probably rely on the current behaviour. The gauge count of s43 + s32 and the later reset of qualification stay as they are. A test should validate pools on a competition and check that the pools and the refreshed data are correct. Any dialog that appears along the way should be captured and asserted on.